In the scatter plot form's combo box change handler, most controls are reached through getter calls such as GetComboBox4() and GetComboBoxNC4(), while neighbouring cases use the control directly, like ChartTypeBox. This mix makes the handler harder to read and check. The TLab color source box and the bottom-axis decimals box should be referenced directly, with unchanged behaviour.

The handler switches on the sender's Name. Each Case compares against a control's Name and then copies its SelectedIndex into a plot setting. For the TLab color source, both the comparison and the read go through GetComboBox4(). For the bottom axis DecimalsIn, both go through GetComboBoxNC4(). Right next to them, ChartTypeBox is used directly. I will switch these two cases to comboBox4 and ComboBoxNC4, as the related forms are doing for their own controls. I am not rewriting every getter in one go, because each swap needs its own check. VB is case-insensitive, so the lower-case comboBox4 binds to the same member.

Before each swap, I need to confirm that the field refers to the same control instance that the getter returns. If it does not, the Case stops matching or reads the wrong box. Select Case runs only the first matching Case, so the names must also stay unique within the handler. A test should change each box and check that it still sets Legend.TLabColorSource and AxisBottom.Ref.DecimalsIn respectively, and that no other setting changes.